When a TCP or UDP client disconnects, the server window's client list keeps showing it. The leftover rows still display the old address and port. The on-screen lists need to match the clients currently connected, so that stale entries do not mislead whoever is watching connections.

The two refresh routines start a counter `pos` at zero and walk the `Clients` dictionary. They write "[address]:port" into `TCPClientListEntries[pos]` (or `UDPClientListEntries[pos]`) for each entry, in the dictionary's enumeration order. Nothing resets the rows beyond the current client count. When the count drops, the trailing TextBlocks keep text from an earlier refresh, so a disconnected client looks like it is still there.

The simplest fix is to blank every TextBlock in the matching list before the fill loop runs, and then write only the live clients. The alternative is to clear just the rows from `pos` onward after the loop. That works too, but resetting everything up front is easier to read and does not depend on how `pos` ends up. I should also check whether `pos` can run past the number of entries when there are more clients than rows. A test should connect several clients, drop one, refresh, and confirm that exactly the remaining clients are displayed and the extra rows are empty, for both TCP and UDP.